The comments on the Event class fields are wrong. IDER is called "Personal ID" but holds the event's own key. IDAR is called "Author ID" but holds an address ID. Anyone reading or syncing event rows is misled, so the comments should describe what the fields actually hold.

The Event class maps rows of tblER. IDER is the auto-increment primary key, so each value identifies an event row, not a person. The person link is IDIR, which its own comment already calls "Person ID". The comment on IDER says "Personal ID", which is wrong and sits right beside IDIR. IDAR is labelled "Author ID". The related person-record summary is being corrected in the same pass to say each vital event carries an address ID, so "Address ID" is the consistent reading for IDAR here too.

I am only correcting the comments. Renaming the properties would break the column mapping to tblER, because the names are the column names. I am touching nothing else in the class. Behaviour does not change, so there is nothing for a test to pin down. I should still probably check other places that describe IDAR and make sure they all say address.